In the family skill list UI, a local called `num` holds the 1-based item number, both when wiring up the UISkillItem children and when a click handler works out which item was clicked. The name says nothing about what the value means. It should be renamed clearly, with no change in behaviour.

Two places use a vague local named `num`. In the setup loop, `num` is `index + 1` and is appended to "Items/UISkillItem" to find each child. In the click handler, `num` is parsed from the game object name after the 11-character "UISkillItem" prefix, and `num - 1` gives the array index. In both places it is the 1-based item number, as opposed to the 0-based index. I'm renaming it `itemNumber` so that difference is visible. The same kind of cleanup is happening in the smithy compose code, where `num` becomes `heldPieces`.

This is only a rename, so I'm not touching the fragile parts: the hard-coded Substring(11), the FindChild result that can be null, and the existing comments. A behaviour test should confirm the outcome stays the same. "UISkillItem3" should still resolve to index 2, and each data key should still bind the matching numbered child.